The scripted baking kitchen that our tests run in cannot exercise the in-game tutorial hints. It has no tutorial views, no intro screens and no trackers that offer hints, and using the deep fryer raises no use event. As a result, nothing checks the tutorial flow end to end. We need a test that does this: after the tutorials intro (a screen, two slides, a screen), the first click on the fryer's fill button offers the deep fryer tip, the tutorial key (B) shows it and pauses the game, and the tutorial counts as completed. A kitchen entered after such a test must also start unpaused.

The kitchen helper builds a baking scene from bare GameObjects and wires private fields by reflection through Set. Today the tutorial object gets a BakingSceneTutorialFlow with no fields set. The GUI gets hover windows and a pouring monitor, but no UIBakingTutorials, no BakingUI pointing at it, and no bakingTutorialsWindow. The deep fryer gets its button, switch, basket and heater, but no BakingDeepFryerEventsController. So a click on the fill button has nothing to report it as the fryer's use, and no tracker exists to turn that use into an offered hint.

I want the fryer to report its use the way the real scene does. I'll add a BakingDeepFryerEventsController on the fryer object and give it lists holding just this fryer's switch, basket and FrierButton. I'll add it before the fryer is activated so its startup sees filled lists. The same ordering applies to the tutorial flow. Instead of adding BakingSceneTutorialFlow to an active object, I'll create it through Inactive. I'll give it an empty flowSteps list and a flowGameObject, then activate it. With no steps it walks through nothing, which suits a test that drives the hint system directly.

The views go into their own helper, TutorialViews, called after the physics manager. The UIBakingTutorials panel hangs off the GUI, and a BakingUI is created with its bakingTutorials field pointing to it. The normal hint view needs an Animator. It also needs its five animation fields (showing the available tip, showing from available, hiding available, showing immediately, hiding). Their field type is a private pair, so I'll build each by reflection from the field's own type and set both key and value to the field's name. That way each animation ends in the state it plays. The hint view also needs its message key and two "{0}" formats. The intro view gets an empty label list, and its slide show gets exactly two slides and no page counter. The slide show and the before and after screens start inactive, as do the hint view and the tutorials window.

The trackers are one inactive object, built through a local Hint function. For each tracker type it adds the component once, and for each named trigger field it sets a BakingTutorialTriggerData whose configuration comes from Game.Configurations.Baking.Tutorial.FindTutorialData. I'm covering all the shipped trackers: kneading, forms, oven, deep fryer, dispensers, decorating and special orders. This way other tutorial tests can reuse the wiring. The trigger field names must match the tracker fields exactly, and a typo would probably fail the Set helper loudly, which is what I want.

Two side issues come from pausing. Showing the tip pauses the game, and GameManager keeps its paused flag in a static field. A test that ends with the tip open would leave the next kitchen paused. Enter will therefore reset the private static paused field to false before Program.Main runs, mirroring a fresh process. Pausing also probably reaches for a DepthOfField effect on the overlay camera, so the FPS camera's overlay camera will get one.

The test should enter the kitchen with the tutorial enabled. It should assert that every tutorial is included and that its description key is localized. Then it places a fryer, clicks through the intro with its two slides, and checks that InitialTutorialShown is set and the game is not paused. A click on the FrierButton should move the hint view to ShowingAvailable with "Tip available\nThe deep fryer". Pressing B should move it to ShowingTutorial with text starting "Fill the fryer with oil", pause the game and mark "deep_fryer" completed. It should log no errors.